The generated IL2CPP wrapper for AzureWeatherProfile, along with similar wrapper classes, routes every `this` and every field value through a double cast, `(Il2CppObjectBase)(object)`, before handing it to the IL2CPP pointer helpers. This makes the accessors and constructor noisy to read.

The cast also bypasses compile-time type checking. If a type stopped deriving from Il2CppObjectBase, the code would still compile and then fail at runtime. These calls should pass the objects directly and let the compiler verify the conversion. Runtime behaviour, including null handling, should stay exactly the same.

Today the parameterless constructor of AzureWeatherProfile, and the getters and setters for `overrideObject` and `profilePropertyList`, all convert objects before calling into the runtime. They turn `this`, and in the setters also `value`, into a pointer by writing `(Il2CppObjectBase)(object)x` and passing the result to `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr`. The constructor passes that pointer to `il2cpp_runtime_invoke` and rethrows through `RaiseExceptionIfNecessary`. The getters read the field at the runtime-provided offset and return null for a zero pointer; otherwise they return an object from `Il2CppObjectPool`. The setters store through `il2cpp_gc_wbarrier_set_field`.

The detour through `object` is the issue. An upcast from a derived type to its base is implicit and checked by the compiler. Casting up to `object` and then casting down turns it into a runtime-checked cast. The class derives from ScriptableObject, and the field types are probably wrapper types that already sit under Il2CppObjectBase, so the cast adds nothing except a way to hide a type mismatch until it throws at runtime. Dropping it means the compiler confirms that each argument really is an Il2CppObjectBase.

Other code in these projects suggests a middle ground: a single `(Il2CppObjectBase)this`, which some neighbouring lines still use. I don't see a reason to keep any explicit cast here, because the implicit conversion does the same job. I'm going with the bare `this` and `value`. I should still check the overloads of `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull`. If one of them takes `object` or some other type, removing the cast could change which overload binds. If each has only the Il2CppObjectBase parameter, the binding stays the same.

Null needs attention in the setters. Casting a null reference through `object` to Il2CppObjectBase yields null. Passing `value` directly also passes null, so `Il2CppObjectBaseToPtr` still receives null and the write barrier still stores zero. Clearing `overrideObject` or `profilePropertyList` therefore behaves as before. The `NotNull` variant on `this` is unaffected, since `this` is never null inside an instance member. Field offsets, the pool lookup and the exception path all stay the same.

The same cleanup applies to the other wrapper classes in the set, such as AzureOverrideObject, RareEquipmentRow, SequencePool and the UIEffect demos. Those files have `(Il2CppObjectBase)(object)` on `this` or `value` in constructors, invoked methods and setters. I'll limit this pass to that double-cast form and leave the remaining single casts, like `(Il2CppObjectBase)anim`, for a separate decision. The main check is that everything still compiles, since a wrong type now becomes a build error. Beyond that, a test should construct an AzureWeatherProfile, set both properties to live objects and read them back, then set them to null and confirm the getters return null. That pins down that the write-barrier stores and null handling are unchanged.